In the save menu, the local variable that holds each instantiated save entry is called `go`. That name suggests a plain GameObject, but the value is the save item component whose `SetUi` gets called. The name should say what the value is, so the loop is easier to read and maintain.

When the menu opens, the controller walks `con.savedGames`. For each save it instantiates `SaveItem` under `content.transform` and decodes the base64 screenshot into a texture. It then builds a sprite, adds it to `thumbnails`, and calls `SetUi` with the sprite, date, path and guid. The result of `Instantiate` is stored in `go`. Since `SetUi` is called on it directly, `SaveItem` is probably typed as a component prefab, not a bare GameObject, so `go` misleads the reader.

I am only renaming the local to `item` inside the lambda, at its declaration and at the `SetUi` call. Behaviour does not change. The name `item` does not clash with the lambda parameter `x` or with `tex`, `sp` or `imgBytes`. No other files change alongside this one, so none need their own look. Nothing new needs a test beyond checking that the menu still fills with thumbnails as before.